Tests can only build the main form on a brand-new user folder that gets a copy of the Nero encoder. There is no way to start M3 again on the same folder, as a real second start would. That leaves untested whether a phone profile saved earlier is the one shown and used to convert after a restart.

Today the test host's function that builds the form does everything in one go. It makes a fresh user folder with NewUserdir, copies neroAacEnc.exe into its Nero subfolder, sets the shared Homedir, NeroEnc, bPrefsInit and Files, and then runs the form. To reopen on the same folder, I want to split off the second half as a public StartForm. It reads the folder from the shared Userdir, trimming any trailing backslash so the NeroEnc path joins cleanly. The original function keeps its setup steps and then just returns StartForm().

StartForm also has to reset Pn to 0. Otherwise a profile index left over from the previous form carries into the new one. Now that ComboProfiles_SelectedIndexChanged sets Pn even before bPrefsInit, the new form should set Pn from the restored selection rather than inherit it. A test should pin this down: save "Phone VGA 640x480", call StartForm, check the combo shows that phone, then convert a clip and probe that the output is 640,480.